When a record is removed from a source list, the group lists built over it by prefix keep holding that record and its wrapper. Removed records are never freed, so long-lived lists leak memory. Removed records should stop being kept.

In the mutable group list, wrs maps each source record to its group wrapper. Entries are added on first access and never removed. The wrapper is also registered as a change listener on the source record. So after a removal, the table still refers to the record, and the record still refers to its wrapper through its listener list. The fix in afterRemove is to fire the remove event first, since listeners need the wrapper, and only then take the entry out of wrs and unregister it as the record's listener. Because getRecordFromWR has just created or found the wrapper, the removed value is never null here. The comment on wrs also has to change.

The read-only group list has the same table and needs the same cleanup. There the event can be null, so that version has to guard against both a null event and a missing entry. A test should remove the first record through an iterator after both group lists have been read. Then, after garbage collection, it should check through a weak reference that the record is gone, and that both groups list only the remaining record.